Foreign key referential actions come out of the parser with the wrong type. A two-token action such as NO ACTION is reported as cascade, and a one-token action such as CASCADE is reported as no action. Tools that read the parse tree to find delete/update behavior get the meaning reversed, so the two values need to match what the SQL says.

In the semantic actions for rules 1546 and 1547, each branch builds a T_KeyReference node and sets its type. Case 1546 spans two symbols: its start token is yyv[yysp - 1] and its end is yyv[yysp - 0], and its comment calls it a two-symbol action. Yet it sets krCascade. Case 1547 is a single token that is both start and end, and it sets krNoAction. CASCADE is one keyword and NO ACTION is two, so the enum values have been put on the wrong rules.

The fix is to swap the two setReferenceType arguments and leave the node creation and token spans alone, because the spans already fit each rule's arity. I could instead edit the grammar so the rule numbers change, but that is more invasive and needs the tables regenerated. I still need to check the grammar source to confirm that 1546 really is NO ACTION and 1547 is CASCADE, and to look for any other place that carries the same swap. A test should parse ON DELETE CASCADE and ON DELETE NO ACTION and check both the reference type and the start/end tokens of each node.